Two test classes for the POS start-up tests each carry their own copy of the same logic. One copy waits for the module's "Start aplikacji" window while acknowledging the version-check warning boxes. The other reads the new part of the debug log written since a recorded offset. The copies already differ slightly, and any change to the timeout or to the boxes that get acknowledged has to be made twice. I want each piece of logic kept in one place and shared by both test classes.

Right now the test in StartNaSerwerzeTests starts the program with StartTestowy.Uruchom. Inside the callback it loops up to 720 times, every 250 ms. Each pass closes untitled boxes and "Kontrola spójności programu" boxes until "^Start aplikacji" shows in program.Okna(), then it asserts the window is there. The other test class has the same loop written a second time, using Thread.Sleep instead of System.Threading.Thread.Sleep. It also opens the log file by hand with FileShare.ReadWrite, seeks to the earlier length and reads to the end. NowyLog in this class already does exactly that, but it is private.

The simplest fix is to move the loop into an internal static method, DoModulu(ProgramNaEkranie), next to NowyLog, and make NowyLog internal as well. Both test classes then call the same code. The explanatory comment about the missing Aplikacja.dll and the 0.0.0.0 version goes onto the new method, so it survives in one place. I considered a separate shared helper class. It would be tidier, but the helpers belong to the start-up scenario these tests cover, and exposing them from the existing class keeps the change small. A shared base class would tie the test fixtures together for no real gain.

The behaviour has to stay identical: the same iteration limit, the same delay, the same two box titles closed, and the same final assertion. Otherwise a slow machine could start failing. In the other class, the custom log read becomes Assert.Contains("Brak semafora VTECHFK", StartNaSerwerzeTests.NowyLog(strLog, lPoczatekLogu)), and its Uruchom callback calls StartNaSerwerzeTests.DoModulu before running p_akcja. No new test is needed. The existing tests passing unchanged is the check that the shared helpers behave the same as the copies they replace.